The debug-screen tests mostly skip the UI. They push the debug dashboard from code and call each screen's handler methods directly. That means a button wired to the wrong method, a label that never refreshes, or a button that does nothing can still pass. Some of this is real today. The cheat popup's "open mission dash" and "open main quest dash" buttons do nothing. The cheat popup cannot be reached from the dashboard. The front debug screen is not listed there either. I want every debug tool reachable and working from the dashboard, and the tests to drive it by tapping buttons the way a developer would.

At present the tests open the dashboard with `UIController.instance.PushDebugDashScreen()` and then call methods such as `AddGoldClick`, `ToggleGodMode`, `SignIn` or `CloseButtonClick` directly. They check labels by their serialized field names. This covers the logic but not the hookup between a button and its handler, which is the part most likely to break in a scene. The cheat popup is created with `CreatePopup<CheatPopup>()` and `FrontScreen_Debug` with `PushScreen`, so neither test shows how a developer reaches those tools. Driving them through the UI exposes two gaps. `CheatPopup.OpenMainQuestDash` and `OpenMissionDash` are empty bodies. `FrontScreen_Debug` is a plain `UIScreen` with no `DebugModule` entry, so the dashboard does not list it.

The fix in product code is small. The two cheat handlers close all popups and push `MainQuestDashboardScreen` or `MissionDashboardScreen`. `DebugDashScreen` gets a handler that opens the cheat popup. `FrontScreen_Debug` becomes a `UIDebugScreen` tagged as "Debug front screen". The dashboard count then goes from 14 to 15. I could keep pushing screens from code and only add asserts on button wiring. But a single tap helper that looks up a child by name and calls `UICamera.SimulateClick` covers the wiring and the behaviour together. It also keeps each test line as short as before.

The real entry point is the UI root's `Camera2DTop/DebugButton`. This build hides it under DEBUG_LEVEL_1, so the helper activates it before clicking, the way a developer build leaves it. The dashboard test also asserts the button is inactive at boot, so the hiding stays deliberate. Tapping also changes how errors surface. The hockey crash was previously caught with `Assert.Throws<NullReferenceException>` on a direct call. Through a tap, the exception probably comes out of the event dispatch instead. So I collect exceptions with `Story.CollectExceptions`, expect exactly one after the crash, clear the list, and expect none by the end.

Several lookups have to follow the scene layout rather than field names. Some labels sit under their buttons, for example `ToggleFastCollectLevelUpBonusButton/Label`, `GodModeButton/_godModeLabel` and `ShowFpsButton/_fpsInfoLabel`. The ad screen's button count must be limited to its `Grid`, likely because the close button also carries a `UIEventTrigger`. In the cheat flow the test taps the dashboard's cheats button a second time and reuses the earlier `cheats` reference. I still need to check that the popup instance is reused after `CloseAllPopups`, or get the topmost popup again instead.

The mission dashboard test becomes more exact. It asserts the unlock button is visible and that it hides after the tap. It also searches for the second easy mission's title in upper case, which probes that search ignores case. It expects exactly one visible row and loads that specific mission instead of taking whatever row comes first. Switching to the hard tab should bring the unlock button back with the label "Unlock Hard Missions". The CC screen checks that the game camera carries the `RzFPSCounter` that reads the fps flag. It also checks that "clear local" switches off the UI root without throwing, since the static updater lives there.

Other tests that open "CC debug" and call `CreateStressTester` directly need the same tap treatment. The tests should pin down four things. The dashboard lists all 15 tools and returns to `FrontScreen` on close. Each cheat popup button lands on its dashboard with no popup left open. The front debug screen's fade still takes more than 15 frames and completes within a further 30. Its popup button opens `NewUpdatePopup`.